Choosing a symbol in the symbol picker windows does not reliably reach the widget that opened them. Each picker posts on its own event-platform channel. Each receiving widget listens on a different, unrelated channel. Symbol selection should open or update tabs consistently across all widgets.

Today this picker view calls FireSymbolSelectedEvent with EventPlatformChannelEnum.OptionsPicker, both on the path that closes the MDI child and on the path that keeps it open. The sibling picker views use ProductSelector_SymbolSelected. The receivers each filter on something else: Monitor, UpdateTypeInfo, SymbolClassificationUpdated, TradeQtyEvent, epcSendNewSymbolInfoBaseList, WidgetOpenParameter, Chart, QuoteOrderBoxSearch and others. A selection therefore only lands where sender and receiver happen to match. Most receivers already cast the message to AddNewTabEventPlatformArgs, so the natural shared contract is the AddNewTab channel.

I could map each picker to the channel its consumer expects, but a picker serves many widgets, so that cannot work. Instead every picker sends on AddNewTab and every receiver matches on AddNewTab. VolatilityTrend currently checks only the Guid and payload type, so it gains an explicit channel check. Both paths in this file change, and the other pickers and consumers change the same way. Enum values that become unused still need a look. A test should confirm that a selection from each picker, whether closing or not, reaches each widget on its Guid channel, and that IsMerge still passes through.